The Wii Speak test tool hard-codes buffer and chunk sizes in several places: the bounds check on the last firmware chunk assumes 1024 bytes, and the isochronous write and read buffers use fixed literal sizes. If the configured transfer sizes change, these values drift and the final chunk copy can misbehave. Sizes should follow the configured transfer settings consistently.

In the firmware upload loop, each chunk is sized from firmwareChunkTransferSize, but the check deciding whether the current chunk would run past the end of encodedFirmwareFile compares against i + 1024. Those only agree while the chunk size happens to be 1024. With a larger chunk size, a final partial chunk slips past the check and Buffer.BlockCopy is asked to copy a full chunk beyond the source array. With a smaller one, the remainder is computed when it needn't be, or is wrong. The fix is to compare against the same firmwareChunkTransferSize used for sizeOfCurrentChunk, so the chunk size is decided in one place.

The same kind of drift exists for isoOutBuffer (512) and the read buffer in DoRead (256). I'll size them from TRANFER_SIZE_WRITE and TRANFER_SIZE_READ. I still need to look at where those constants are declared and check that their values match what the device endpoints expect. A test should upload a firmware whose length is not a multiple of the chunk size, using a chunk size other than 1024, and confirm that the last chunk copies only the remainder.